Several comments in the parameter transaction's code give reasons that the code does not bear out. They say the key reload must precede Draw so the integrity hashes match the loaded record. They say the trimmed combo value is needed to match an item, and that the boolean round-trip exists to match a hidden original. They also say the date format makes a concurrency comparison work. Other comments explain intent the code does not show. Readers who trust these explanations may change the wrong things. The comments should state only what the code evidently does, with behaviour left unchanged.

The comments in this form handler describe the code in terms of purposes I cannot back up from the code itself. One example is the comment above AfterKeyLoadScreen, Draw and send_integrity_footer_hashes. It claims the ordering exists so the screen and its integrity hashes reflect the loaded record. But the footer hashes go out for the record id and the mode of the page, not for the loaded record's contents. Draw is what sets the enabled state from the mode. The same overreach runs through the rest: a claim that a padded Str value "would not match an item", a claim that the BoolToStr/StrToBool round-trip makes the value match the hidden original, and a claim that the date format makes "the concurrency comparison" work on equal text.

Nothing here behaves wrongly. The cause is only that the explanations assert consequences nobody has checked. Some are plainly off. The confirm button's Enabled property is not something "the key reload may have changed"; Draw sets it from the mode. The comment on SendCloseFormHiddens says it must stay after the gx_hidden_field calls so none is left outside. As I understand it, in a handler's answer it writes nothing and the hidden fields simply travel with the answer. I want to confirm that before I state it. The metadata comment for VALID_PARAMETROID says the reload depends on the screen flag and the panel classes. Of its inputs, though, the reload really turns on the key, the mode and the record id from the URL, AV7ParametroId.

I am only rewording comments and leaving the statements alone. I could move code around to make the old claims true, for example by hashing loaded record fields or removing the no-op boolean round-trip. That would change generated behaviour for no demonstrated need. I could also drop the comments entirely, but the ordering and the round-trip look odd enough that a plain factual note still helps. So each comment says what the call does. The round-trip now reads as leaving the flag as it was. The Str comment notes that Str right-aligns the number in its width. The date comment keeps the width 10, time 8 and separator details and the link to the Z hidden fields, but drops the concurrency claim.

The smaller fixes follow the same rule. The CloseOpenCursors summary claims the other statements are not held open past their call. That is a statement about every other cursor, and I would rather just name what it closes. That is cursor 1, which I check is T00053, the read by key. In the initialisation block, "update mode" is the wrong word for ParametroTipoAtualizacao; it is an update type. "No field looks changed" claims more than the three assignments show. The Guid comment says the original and initial codes "never equal" the current one. In practice that holds, but it is not a guarantee the code makes, so it becomes "each of the three copies gets a new Guid of its own."

Alongside this, the combo setup elsewhere carries a comment saying the description of value 1 is unknown. That is misleading, since the single addItem call plainly shows value 1 displayed as "1". I reword it to match, so the two places describe the combo the same way.

Since only comments move, a test should pin down that behaviour is identical. The compiled output of both files should be unchanged, and the form should still round-trip ParametroId validation, mode-based enabling of the confirm button and the hidden Z fields exactly as before. A reviewer should check each new sentence against the statement beneath it rather than against intent.